Creating a log event today can start the settings wall and with it the whole boot strap. Log events usually live in static fields, so they get initialized while start-up is still running, and registering one at that moment re-enters start-up. Registering an event should never start the wall. Events should still pick up their "Logging" settings once the wall holds them: events registered earlier, events registered later, and all events again when TouchAllLogEvent is set to true. Start-up must not depend on which static field happens to be touched first.

Right now the BaseLogEvent constructor adds the event to logEvents under registryLock and then calls ApplySetting(GetLoggingWall()). That lookup runs during static field initialization, which is often the start-up itself, and reaching the wall from there can start the boot strap from the middle of it. The TouchAllLogEvent setter also calls GetLoggingWall, but only when someone asks for it, so that path is not the problem.

I want registration to stop asking for the wall. Instead I will keep the "Logging" sub wall in a static volatile field once it has been found, and the constructor will apply whatever that field holds. Before the wall is found it holds null. The place to look for the wall lazily is the IsOn getter. As long as nothing is cached, it calls a helper that asks GetLoggingWall. If that returns a wall, the helper stores it and applies it to every registered event. I will move the snapshot-and-apply loop from the setter into a shared ApplySettingToAll, so the setter and the lazy lookup use the same code. I considered deferring only the constructor call, but then nothing would ever bring early events up to date, so the cache is what makes the late lookup work. I still need to check that GetLoggingWall returns null, and does not start anything, while the settings are not there yet. Otherwise IsOn would simply move the problem. I also need to check that ApplySetting(null) leaves an event in its default off state, because the constructor will now pass null during start-up.

Ordering matters here. The constructor registers the event under the lock before it reads the cached field, and the lookup sets the field before it takes its snapshot. So an event that reads null has always already been registered by the time the snapshot is taken, and it gets included. That is why the field has to be volatile. Two threads can both see null and both apply the same wall, which only repeats work. In the setter, if GetLoggingWall returns null I keep the wall I already have and apply that again, instead of applying nothing. The class remarks need rewriting to describe when the settings are actually read.

A test should build an event before the logging settings exist and check that the wall is not started and IsOn is false. It should then make the settings available and check that the first IsOn returns the configured value and that other early events are updated as well. It should also check that an event created afterwards reads the setting directly, and that setting TouchAllLogEvent to true picks up changed settings.